Several watch transfers go wrong. Reading track headers a second time with the same object parses the wrong bytes, because the parse offset carries over from the earlier read. The summary packet for an activity file takes its duration from the wrong table cell. Lap speeds with decimals such as "25.5" are sent unencoded, or fail to convert at all. The training-memory request ends with a zero byte where the watch expects the checksum. Each read or upload should parse and send correct data every time, whatever ran before it.

In the header parse, `add` is an instance field that is also used by the parse methods. The loop adds 24 per header, but nothing sets its starting value. A second `GetTrackHeader` call on the same `clsTrackFile` therefore starts wherever the last parse stopped. I could make `add` a local variable, but other methods share it, so the least risky fix is to set it to 3 just before the loop, where the header records begin.

In the lap summary packet, every other field comes from row 0, yet the duration is read from `Rows[3][0]`. That is row 3, column 0, which is clearly a swapped index. The time column of the first lap row is `Rows[0][3]`. With two rows the old index would also run past the end of the table. The per-lap speed is passed through `Convert.ToInt32` straight from column 22, so "25.5" throws. `getSpeed` exists to encode speed strings, so I use it to match the rest of the format. I expect it to produce hundredths, 2550 here, but a test should pin that down. The training request frame computes `nCheckSum` as an XOR of the bytes after the first and then writes 0x00 into the last byte anyway. It should write the computed value. For the 0x80 request that gives 0x85.

Tests should cover these cases. Two header reads on one instance should give identical header rows. A two-row activity table with time "00:20:00" and speed "25.5" should give a duration of 12000 in the packet and 2550 in each lap's speed bytes. The first frame sent by `GetTrackFile` should end in 0x85. The port-settings and point-slicing changes in other files travel with this one but are separate fixes.